When a child applet can't be instantiated, the search query still calls GetSearchParams on it and throws away the lookup failure. Separately, each order-by clause replaces the result, so only the last AddOrderBy outcome counts. Both failures should stop the query instead of being lost.

Today the code assigns the outcome of VisualApplet.GetAppletInstance to result and then immediately overwrites it with child.GetSearchParams. A failed lookup is therefore lost. Worse, the code calls a method on child even when no instance came back. The fix is to call GetSearchParams only when result.IsSuccess holds. Then a failed lookup survives, and a successful one hands off to the search-params result. I'm not folding the two together with +=. That would still dereference a child that may be missing, so skipping the call is the right shape here. What happens after that still needs a check: the oSQL block that follows probably ought not to run on a failed result either.

In the orderProdOps loop, each AddOrderBy assigns result, so an early failure is masked by a later success. Accumulating with += keeps any failure. That depends on the result type's + operator combining failures, which I should confirm. Tests should cover a missing child applet with the failure kept and GetSearchParams not called, and a middle order-by failure surfacing at the end.